The composition-root tests only check the contractors' catalog, e-mail and the tags a profile sees. The public API and view services, such as document-type search, profile creation, search token types and the document view service, get no check that they resolve from the container and behave correctly. Some of their dependencies may not be wired at all. We want these services to resolve in the real host and to answer as the API promises. Type search should ignore case. Creating a profile twice should return the same profile. Unknown documents, profiles, employees and types should be refused with the matching not-found error.

Today `PublicServicesTests` builds a `ServicesHost` and checks a narrow slice of what the composition root joins: the contractors' catalog, e-mail, and `ITagViewService`. `DemandsModule` registers every `*Service` class in the View, Public/View and Public/Api namespaces, by its class and by its interfaces. Registering a service does not register what it needs, though. Services such as `IDocumentTypeApiService`, `IProfileApiService`, `IDocumentSearchApiService` and `IDocumentViewService` probably depend on things the module never adds. One is an ordering of document types for creation. Another is HTTP clients for the admin service. The requests with their handlers and pipelines are a third. So they are likely to fail only when first resolved at runtime.

I make the module add those pieces. `AddApplicationServices` is called over the application assembly. An `IComparer<DocumentType>` is registered that groups types by category, with uncategorised types last, compared case-insensitively in the current culture. `AddHttpClient` is also called. The test file then resolves each public service from the real host instead of mocking its collaborators. Mocks would pass even if the wiring stayed broken, and the wiring is the thing I want to pin. The tests stay in the "Service locator" collection like the existing ones, so they do not run in parallel with other tests that touch the host.

Type search checks that "ЗАПИСК" in upper case finds exactly "Служебная записка". It also checks that the lower-case "записка" returns the single type whose id is `DemandTypeFactory<Document>.DocumentTypeId`. An empty query should return everything, so I assert at least three types rather than an exact count. That way adding a type does not break the test.

For profiles I take ivanov and sidorov from `DemandsOrganizationView.DomainLoginEmployeeMap`. A substitute built for ivanov on sidorov's main appointment must have type `Substitute`. It must carry ivanov as the real employee, and sidorov plus his appointment as the employee and appointment. Asking again must return the same id, so creation is idempotent. An assistant on the same appointment is a different profile. A personal profile for a random employee id must throw `NotFoundException`. For search, `GetTokenTypes` must not be empty, and every entry needs both a name and a display name, because the API exposes them to clients.

The document view service needs a signed-in user. I add a small helper to do that. It takes the first aggregated profile for the employee and sets its main profile as the operation profile. It then calls `IUserService.InitializeUserContext` with a `DefaultHttpContext` and the "User" role. With sidorov signed in, an unknown number "2501.999" and an unknown operation-profile id must each raise `DocumentNotFoundException`. `Blank` with a random type id must raise `EntityNotFoundException`. These are the refusals the controllers translate, so their exact exception types matter.

The new usings follow from these tests: the public API and view namespaces, exceptions, profiles, the type factories, the test services and `Microsoft.AspNetCore.Http`. The class summary should say it now covers the public API and view services too. I still need to check whether other services registered by the namespace scan pull in further dependencies that nothing here resolves yet.